Form1 declares the animated-GIF frame buffers twice across its partial class files, with differing shapes, so the class cannot compile cleanly. Each buffer should have a single declaration that all of the GIF creation code uses.

In this part of Form1, animaGifBuf()() As Byte and animaGifBuf32()() As Integer are declared as unsized private jagged arrays, each with a doc comment. Another part of the same partial class already declares animaGifBuf32(1000)() As Int32 next to animaGifBufOk(1000). VB does not allow the same member to be declared twice in a partial class, so these have to be reduced to one. animaGifBuf is probably declared in that other part too, but I still need to check that it exists there before dropping this copy.

I am removing the copies here rather than the others. The other declaration is preallocated to 1000 and sits beside the animaGifBufOk flags that track it. The frame code probably indexes that outer array directly without a ReDim, so the sized declaration is the one to keep. setGifImagesize and setGifQuality stay. A clean build should show that both names resolve to one member each, and creating an animated GIF should still fill and read the buffers.